The grid-type enumeration in the label builder's grid code is missing several names that other code expects. Some callers refer to the search list, the unchecked and checked archive pick lists, and the business, archive and order import lists by names the enum does not define, so they do not resolve. The file also imports namespaces it never uses. The wanted outcome is that both sets of names work and mean the same thing, stored values do not change, and the file builds cleanly.

The enum in WinModules.LabelBuilder.AppFace.Child.Grid defines one member per list kind (SearchingList, Import_Archive_UnCheckedList, Import_Archive_CheckedList, Import_Order = 4 and so on). Some callers probably use other names for the same kinds, such as Searching, MultPick, Single, BusningImportList, ArchiveImportList and OrderImportList, and those names do not resolve. Renaming the existing members would break the code that already uses them. Mapping the callers one by one would spread the change across many files. So I will add alias members assigned to the existing members. Each old name then has exactly the same value, so nothing stored or compared by number changes. MultPick and BusningImportList both point at the unchecked archive list, and Single and ArchiveImportList both point at the checked list. The names are unclear, but I will keep them as the callers spell them and document each one.

Aliases have side effects I need to check. Enum.ToString and GetName on a value with several names may return either name. Enum.GetValues returns the shared values more than once. A switch with case labels for both an alias and its original will no longer compile. I still need to look for code that persists the enum by name or lists its values. The file also imports several namespaces it never uses, including ones for print, session and point flow, which probably are not referenced by this project. I will drop those imports here and in the sibling LabelManage and electronic-setting files. A test should check that each alias equals its target value and that Import_Order is still 4.